The tag name manager UI does not build against the shared libraries as they now stand. The utility code lives under Norvatec.Nessy.Misc and the localizer under Dorreren.ResourceManagement, but BitsTreeNode still points at the old BelteVex.Misc and FSResourceManagement names. It needs to compile again with its localized text working as before.

BitsTreeNode pulls in BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc, and declares and creates its _textLocalizer as FSResourceManagement.TextLocalizer, passing the components container in InitializeComponent. Those namespaces have moved: the misc helpers are now under Norvatec.Nessy.Misc and the TextLocalizer under Dorreren.ResourceManagement. The neighbouring files in this UI make the same switch: the byte node designer code, ResourceHelper, and TagNameManagerUI. So this file is just one of several stale references.

I'll swap both using directives to the Norvatec.Nessy names. I'll keep the localizer fully qualified as Dorreren.ResourceManagement.TextLocalizer, both in the field declaration and in the constructor call. Adding a using instead would work, but the sibling designer files keep the full name, and full names keep the designer's code in the form it expects. Nothing else should change: the constructor, the components container and the base call stay as they are. The best check is that the project compiles and that the bits node still shows its localized captions. I should also search the project for any leftover FSResourceManagement or BelteVex.Misc references.